A save file that is truncated or otherwise damaged can still bring the game down. The config, system, read-flags and play-save loaders only expect one kind of failure. Any other error from reading the file escapes them, and some paths leave the file stream open. A damaged file should be reported through the existing load status or handled quietly, and the game should carry on. Separately, when the "auto-save on load" option is on, the automatic load at start-up also writes an auto save, even though no game is running yet. It should not.

Every loader here reads through LoadAndDeserialize, which decrypts, decompresses and then deserializes XML. The config, system and both play-file loaders only catch InvalidCastException. A damaged file probably fails well before any cast: in the decryptor, the QLZ step or the XML serializer, each with its own exception type. None of those are caught, so they escape the loader. The read-flags loader, which rebuilds AlreadyReadDatas, has no catch at all. In the config and system paths the stream (CnfStst, SysStst) is also not closed on the error return. A handle left open can probably get in the way of the save that usually follows and rewrites the file.

I could list each exception type the pipeline can throw. That list would be brittle and would change if the pipeline changes. The callers only care whether the data came back or not, so I'll catch Exception in each place and keep the existing handling and log text. The config and system loaders still return their ERROR status, and I'll close the stream before returning. The first play loader already closes _SaveStat in its catch. The second falls back to new Aonatsu_PlaySave(0) as it does now. For the read flags, a damaged file should not wipe anything. I'll catch, log, and leave AlreadyReadDatas as it was in memory. The stream is still closed and disposed after the try. The next SaveAlreadyReadDatas then writes a good file over the damaged one.

The second issue is in the load path that honours AutosaveLoad. When that option is USE, it calls SavePlaydatAuto after reading the file to load, so the game being left gets kept as an auto save. The start-up auto load goes through the same path, but there is nothing to keep yet. It would still shift the auto slots and write an entry for a game that does not exist. I'll add a check on _isautoLoad so the auto save only happens for loads made during play. Panel and quick loads with the option on should behave as before.

Tests should run the real save pipeline. A file with junk bytes should give CNFLOAD_ERROR or SYSLOAD_ERROR rather than an exception, and the file should be writable afterwards. A damaged read-flags file should keep the flags already in memory, and a later save should produce a file that reads back correctly. A damaged play save should load as missing or empty rather than crash. An auto load at start-up with AutosaveLoad on should leave the auto slots unchanged.